When a dialog key in the take being edited is played as its action, the result does not match the key's preview. The line's text, size and style come through, but its alignment does not, so a centred line plays with whatever alignment the text already had. A key marked inactive also leaves the dialog box showing. Playing a dialog key should give the same alignment and box visibility that the key shows in its preview. Tests should also confirm that a dialog line loaded from a take file gets the alignment the take specifies.

Today AMDialogAction fills a hashtable and passes it to AMTween.PlayDialog. The table carries content, fontSize, style, color, the two speak flags and the two speaker names. It also carries the UI targets, which it reads from the current take's dialog track through the scene's AnimatorData, not from obj. On the AMTween side, PlayDialog sets the dialog text, and sets fontSize and style only when those keys are present. Nothing in the table carries the key's anchor or its isActive flag. So a played key cannot change the text's alignment, and it cannot hide the box.

The fix follows the pattern style already uses. I add "anchor" as an int, and in PlayDialog I cast it back to TextAnchor and set it on the dialog text, guarded by args.Contains like fontSize and style. Any other caller that builds a table without the key keeps its current behaviour. For visibility, I pass "isActive" and a "DialogRootObj", which I take as the parent of the track's SpeakAspr. That relies on the speaker sprite sitting directly under the box's root. It matches the existing rule that UI targets come from the dialog track rather than obj. The test checks the root by looking up a child named "root" on the instantiated Teach_Dialog, so that layout should hold for that prefab. Whether PlayDialog already reads "isActive" and "DialogRootObj", or still needs the code that toggles the root, is something I still need to check. The new entries do nothing unless that side consumes them.

There are edge cases. The action calls getCurrentTake() several times, so a test has to put an AnimatorData in the scene whose current take is the one under test. The root lookup goes through SpeakAspr.transform.parent, so a track whose SpeakAspr is unset would fail there. Teach_Dialog should always have one.

For tests, I extend the loaded dialog_take fixture. Its third int becomes 4 (TextAnchor.MiddleCenter), and I update the comment and the test name to match. The existing test then also asserts that the line's alignment is MiddleCenter, not just that its text is "Hello".

I also add a test that builds a take by hand. It instantiates Teach_Dialog, gives the take a Canvas, and registers the take on a new AnimatorData. It then wires an AMDialogTrack to the box and adds one AMDialogKey with content "Bye", isActive false and anchor MiddleCenter. After updateCache, the test executes the first cached action and runs a few engine frames. It then asserts three things: the track's DialogText shows "Bye", its alignment is MiddleCenter, and the box's "root" child is inactive. That pins down both the alignment and the hiding through the same path the editor uses to play a key.